The relive screen code is hard to read. It sends a raw event number when control returns to the revived player, and the coin-cost formula carries a cast that does nothing. Please make the event dispatch say by name which event it raises, and simplify the cost calculation. Prices, the coin check and revive behaviour must not change.

Two places in reliveUI compute the price as a third of the score. One is the code that fills CoinTxt, and the other is CoinRelive, which charges the coins. Both cast Score to float before dividing by 3f. The division by a float literal already promotes the operand, so the explicit cast adds nothing. Score is probably an int, and I should confirm that, because this only holds if the type converts implicitly. The truncation back to int stays, so a score of 100 still costs 33 and anything under 3 stays free. The two sites need the identical expression so the shown price and the charged price keep matching.

The revive path also calls TunerEventMgr.DispatchEvent with a literal 4. I'll dispatch (int)E_Event.AllowCtrl instead. I still need to check that this enum member really has the value 4 and that its listeners are the ones that hand control back. A wrong mapping would silently leave the player frozen after reviving.

Nothing else in the relive flow changes, including the Invoke delays. A test should check the cost at scores of 0, 2, 3 and 100. It should also confirm that the event dispatched on revive has the same id as before.